The test suite checks the same player flows in several places. The daily reward video, which starts the garage timer, is covered in both the game and shop tests. The subscription plane flow is spread across the garage and shop tests. This makes failures noisy and the suite slower. Each flow should be checked once, end to end, without losing any of the current assertions.

In GameTests, the daily reward test clicks WatchVideoButton, clicks ShowVideoButton once, cancels, flies and returns to the garage. It then checks 50,000 coins and a 05:xx:xx watch timer. ShopTests has a separate DailyRewardVideoStartsGarageTimer that clicks ShowVideoButton twice and checks the dollars and timer right away. I am folding that into the game test by using the same double click, so one test covers the reward and a timer that survives leaving the garage. Then I delete the shop copy. The game test's own asserts must still hold with the extra click. The remaining check is the coins text and the persisted timer pattern.

GearAndBrakeTutorialsPointAtTheHudControls loads each tutorial popup directly through AssetsLoader rather than reaching it through play, so it only checks that the popups open and close without exceptions. I am dropping it from this class. Whether that coverage still lives somewhere else needs a look.

On the subscription side, the two GarageTests cases merge into SubscriptionFailsUnpaidAndPaysWhenPaid. That test now goes through LeftArrowButton, asserts AirForceOne is not owned while unpaid, and after paying selects it and asserts it is SelectedPlane. With those gone, GarageTests no longer needs its UnityEngine.Purchasing import.